The fader strip view models hard-code the console control IDs for each strip: fader 33, ON 67, SEL 101, SOLO 135, each plus the strip index. They also hard-code 14 as the number of strips that get the GEQ label. These bare numbers hide what they mean. They can silently drift from the shared console API's ID definitions. Strip IDs and the GEQ cutoff should come from the authoritative definitions instead.

Each CFaderStripViewModel is built with four IDs derived from nCount: 33, 67, 101 and 135 plus the index. These are probably the first fader, ON switch, SEL switch and SOLO switch IDs in the console protocol. The GEQ label test compares nCount against LayerFaderCount minus a literal 14. The nsVirtualApiGc namespace already defines EGcControlID with E_GC_CONTROL_ID_FADER_FIRST, SWITCH_FIRST, SWITCH_SEL_FIRST and SWITCH_SOLO_FIRST. CVirtualControlCommonData.nGEQ_Bands names the GEQ band count. I'll import the namespace and cast each enum member to int plus nCount, so the per-strip arithmetic stays the same. I'll also use nGEQ_Bands for the threshold. The existing comment about fewer than 14 faders making the threshold negative, which gives every strip the label, still holds as long as nGEQ_Bands is 14.

I prefer the shared enum over local constants in this class. The same magic numbers appear in other view models, such as the SEL event that sends 101 + nFaderStrip, ALT 220, CLR 221/222, setup 173–182 and the 65535 invalid sentinel. Those sites need the same swap so there is one source of truth. A test should check that the enum values match the old literals: FADER_FIRST 33, SWITCH_FIRST 67, SEL_FIRST 101, SOLO_FIRST 135, and nGEQ_Bands 14. That way, strip 1 still gets 33/67/101/135, and with 30 faders the label still covers indices 16 to 29.